Changing the font size of RTF text can give wrong results. When a size is moved to a value that another size in the same text already has, that text can be changed a second time and end up at the wrong size. Each original size should move by the offset exactly once, so text keeps its relative sizing.

Right now the method gathers the distinct \fs values into fsi, sorts and reverses them, and then, one size at a time, does a plain string Replace of \fsN with \fs(N + GetSizeOffset(kind) * 2). Every Replace runs over the whole, already-changed string. So if a new size matches a size that comes later in the loop, text that was just resized gets resized again. A negative offset shows it: 22 becomes 18, and then the 18 step moves both the original 18 and the new 18 down. The descending order protects against this only when the offset is positive, and probably not even then, since fsi holds strings and may sort as text rather than as numbers.

Reordering the loop cannot cover both signs of the offset. Instead I make two passes. The first swaps each \fsN for a marker built from the size's index in fsi and wrapped in \u0001 characters. The second replaces each marker with its computed new size. A new size is then never a target for a later replace. The wrapping keeps index 1 from matching inside index 11. The \u0001 character probably never occurs in RTF text, but that needs a look. A test should use a negative offset with sizes 22 and 18 and expect 18 and 14. It should also check a positive offset.